Several test classes each keep their own private copy of the same helper, which turns a world point into a screen point formatted as host input with an invariant culture. The copies can drift apart, and every new test class copies it again. The tests should share one definition.

WorkTests has its own static At(Vector3) that goes through its Cam property. It calls WorldToScreenPoint and formats x and y with "0.#" under CultureInfo.InvariantCulture. MeteorTests and TouchTests hold the same body, and QuantaTests holds a variant of it. Since the logic lives on the GameTest base, I'll delete the WorkTests copy and the System.Globalization using that only it needed. Calls to At in this class should then resolve to the inherited protected static At. That one uses Camera.main, which is what Cam returns, so nothing changes here.

The one variant to watch is QuantaTests. Its copy projected the ground position, through OnScreen with LandUtil.GetGroundPos. A plain swap would silently change its clicks, so those callers need a separate ground-projecting wrapper. WorkTests projects the raw world point, so it needs nothing special. I'll leave Cam in place because other code in the class may still use it; that needs a look. The existing WorkTests tests should still pass unchanged, and the build should confirm no ambiguity.